In the Stretch mode, the aspect-ratio names are swapped: `img_ratio` holds the area's ratio and `area_ratio` holds the image's. Readers are misled, and the branches look inverted. The names should match their meaning, the same in both copies, with unchanged output sizes.

Today `img_ratio` is computed from `width` and `height`, which is the target area. `area_ratio` is computed from `img.Size`, which is the picture. If you read the names, the code is wrong. If you read the values, it works. A wider image (`area_ratio > img_ratio` today) fills the width and gets height `width / area_ratio`. Otherwise it fills the height and gets width `height * area_ratio`. So the current behaviour is the intended "fit inside, keep aspect" result, and the fault is only in the naming.

I will swap the two names where they are assigned. Then I will update every use, so that the condition reads `img_ratio > area_ratio` and both branch formulas use `img_ratio`. Doing only half of this would change which branch runs and what sizes come out. The other file has the same Stretch block and needs the identical change.

A test should pin the sizes before and after:
- a 2:1 image in a 400x400 area gives 400x200;
- a 1:2 image gives 200x400;
- an image whose ratio equals the area's falls into the else branch and fills the area.